The record query cannot be built for departments from the VB library: its department node now derives from the generic department base rather than from the C# department class, so a department selection fails there. A user selection also matches the wrong records, because it filters on the user's database id while the records store the user number. Both selections should return the right records.

Today the department branch casts the selection to CTS_Department and uses RecurseDown to add one "d.idDept = …" term per node, OR-ed inside one AND group. With CTS_Department now a thin subclass of CTS_Department<T>, and the VB TS_Department deriving from CTS_Department<TS_Department>, that cast throws for a VB node. RecurseDown is typed on T, so calling it would mean naming every node class or making the query code generic. That cannot work when all I hold is an IUserDept. Instead I walk the tree through the untyped ITreeNode links with a small depth-first iterator that yields the node itself, then each subtree. I take each department's id from IUserDept.id, which maps to IdDept. I should check that ITreeNode and _SubNodes are implemented by every department node and that the order matches RecurseDown. Since the start node is always yielded, the count is at least one and the group is always closed.

For users, ts_records.idUser holds the user number, but IUserDept.num on a CTS_User is the database id. So I use idUser when the selection is a CTS_User and keep num for any other user type. Tests should pin down: a VB-derived department with children giving one term per node; a C# department giving the same string as before; and a CTS_User filtering on idUser.